Replacing commands in the command collection, through the indexer or SetRange, never detaches the commands being replaced. They stay registered, so a new command that shares a shortcut with the one it replaces does not get that shortcut. Replaced commands should be released and the new ones should take over.

Today the indexer setter only calls _ValidateAdd(value) and writes the slot. The old occupant is never passed to _ValidateRemove, so its registration, including any shortcut, stays in place. When the new command uses the same shortcut, it probably collides with the stale registration. SetRange has the same gap. It also stops at the first item that fails _ValidateAdd and silently skips the whole replacement. Before the fix, the comments there describe this behaviour rather than guard against it.

In the indexer I detach base[idx] before attaching the new value. I do this only when value is non-null and not already in the list. Assigning a command already present still leaves the slot unchanged, so the old one must not be torn down in that case. In SetRange I take GetRange(index, c.Count) and detach every replaced command first. Then I attach each new one and hand the range to the base. Detaching before attaching is the point. If I attached first, the shared shortcut would still be held by the outgoing command.

Tests should cover three things. First, swapping a slot for a command with the same shortcut leaves that shortcut registered to the new command. Second, assigning an existing command changes nothing. Third, after SetRange the replaced commands are detached.